When the game is drawn at a scale other than one, sprites and window content arrows come out wrong. Sprite positions are not scaled with the rest of the screen, and the left scroll arrow is drawn at its unscaled size. Separately, a viewport flash does not fade as it should, because the colour it starts from changes as it fades. Drawing should match the scale, and flashes should fade over their whole duration.

In the viewport's flash method, `this.color` is set to the very same object as `flash_color_start`. Whatever fades the current colour each frame therefore changes the start colour too, so later interpolation works from a colour that has already faded and the fade goes wrong. I'll store a clone in `this.color` and keep the given colour as the start. The sprite's flash method needs the same fix, and it should also clear `flash_hide` when a colour flash replaces a hiding one. A test can flash a sprite and a viewport with alpha 200 over ten frames, step five frames, and check both current alphas read 100.

In drawing, sprites without bush depth add `top_left_v2` to `draw_pos` but never multiply the position by `scale`, although their zoom is scaled. Windows already do `pos * scale + top_left_v2`, so I'll match that. The left content arrow already scales its position but passes 1f as its draw scale, so I'll pass `scale`. The other arrows and the bush-depth branch probably need the same check.